Each bill in the list has its own progress bar, but the loading code only holds a number for it instead of the control. So it cannot reliably drive that bill's own bar. The bill workers should be able to update the right bar directly, both on the first pass and on reruns.

Right now both loops, the first load and the later rerun over DiffDataList, copy diffData.ProgressBar into a local int PBar before the UI callback lambda runs. The comment says this copy makes sure the callback sees this bill's value and not a later one. An int can only be an index or a value, though, so the callback has to map it back to a control somewhere. That is fragile, and it gets in the way of updating the bar directly. I am changing the local in both places to a ProgressBar, so the lambda captures that bill's own control. The per-loop copy stays, which keeps the capture behaviour the comment describes.

This only compiles if FentaRix.DiffData.ProgressBar becomes a ProgressBar. The code that creates each DiffData and the callbacks that read PBar also need to change, and I still have to look at those. A check should confirm that each bill's callback updates its own bar on both the first run and a rerun. It should also confirm that bills marked Error leave the other bars alone, and that a "qx" cancel returns out of the whole method.